The status control's error icon never tracks the device's real power state, and toggling the phone-type label between its black and white styles loses the label's font family. The icon should follow the actual battery state, and the label should keep its font while only its style changes.

Two mistakes in this control share a cause: calling ToString on the wrong object. The error-icon check calls SystemProperty.PowerBatteryState.ToString(). SystemProperty is only the enum that names properties, so this yields the name "PowerBatteryState". That never contains "AC", so pictureError is always hidden whatever the device is doing. Reading SystemState.PowerBatteryState gives the live value instead, and the existing "AC" substring test can then act on it. I keep that test as it is, though whether the state text really contains "AC" when on mains power probably still needs a look.

The label code builds a new Font from lblphonetype.Font.ToString(). That is a descriptive string, not a family name, so the font probably falls back to a default. Using Font.Name with the same Size keeps the family, and only the Regular/Bold style changes. A test should switch the label both ways and check that the family and size stay put, and that the icon's visibility follows the reported battery state.